The custom menu renderer allocates new GDI+ brushes and pens each time it paints a dropdown background, a separator or a dropdown border, and it never disposes them. The gradient brush and path it builds are not disposed either. Menus repaint often, so these native handles pile up until finalization and waste GDI resources during long sessions. Every drawing object the renderer creates should be released once its painting is done, and the menus should look exactly as they do today.

The renderer overrides paint hooks such as OnRenderToolStripBackground, OnRenderSeparator and OnRenderToolStripBorder. Each one builds a SolidBrush or Pen inline from a _colorTable colour and passes it straight to a Graphics call, so nothing ever releases it. Near the end of the file there is a helper that fills a GraphicsPath with a gradient brush lgb after turning on anti-aliasing. It also just returns, leaving both objects to the finalizer. These hooks run on every hover and every menu open, so the leak grows with use.

The smallest fix is a using block around each inline pen or brush. The drawing calls and coordinates stay as they are, including the Width-1/Height-1 border rectangle that keeps the stroke inside the bounds. In the gradient helper I plan to call Dispose on path and lgb right after FillPath, which keeps that method's shape close to what it is. A using block would also survive an exception, so the helper could use one too. The top-level MenuStrip branch probably needs a look for the same pattern.

Other forms in the project leak the same way, with per-draw Fonts, CreateGraphics results and a folder dialog, and those get the same treatment. This is hard to test through behaviour, since nothing visible changes. A useful check is that menus still open and paint with the same colours, separators and borders, and that repeated repaints do not throw. That would catch a brush or pen being disposed before it is used.